Name validation (last, first and middle names) can be very slow to reject some invalid input. A long run of letters followed by a character the pattern does not allow makes the check take a long time. Rejecting such input should be fast, and every name that passes or fails today should still pass or fail.

The current patterns, such as REGEX_LastName, are `^[a-zA-Z]+(([\'\-\x20])?[a-zA-Z]+)*$`. Because the separator is optional, each repetition of the outer group can be a bare letter run. The engine can then split one long string of letters in many different ways between the leading `[a-zA-Z]+` and the repeated inner `[a-zA-Z]+`. When the match fails at the end, for example on "Smith!", it backtracks through all of those splits. If the separator is required in each repetition, the accepted strings stay the same, since a bare letter run adds nothing the leading run cannot already match. Every split point then sits at a separator, so backtracking stays linear. I also drop the redundant inner group. Nothing reads the captures here, as far as I can tell.

The optional middle-name form keeps its outer `?` wrapper, so an empty middle name still passes. The same pattern is copied across many classes and constant holders, including the shared REGEX_*_Mandatory constants, so every copy needs the same edit. Tests should confirm that "O'Neil-Smith" and "Van Dyke" pass, and that "Smith-", "A  B", "O''Neil" and the empty string fail for the mandatory names. They should also check that a long letter run followed by an invalid character is rejected within a short timeout.